When a wall face meets two walls of the same type, the finish deduction calculation fails: that component type is recorded twice and the calculator throws. It should instead combine the volumes of the repeated type, so a face touched by two ordinary walls still gives a result.

In the finish calculator, every selected model whose type is not one of the four opening or column types goes into zjkczjlx3 through Dictionary.Add, keyed by ComponentType. Two walls of type Qiang mean the same key is added twice, and Add throws. The comment even records this as how it behaves. It is a real case, since a face often meets more than one wall. I'll sum the volumes when the key already exists and Add only the first time. That keeps one entry per type, which is probably what later lookups expect. Simply skipping the second wall would lose its volume. Keying by model instead would change how the dictionary is read, which I still need to check.

The test should use a QiangMian face with two Qiang walls and the "KWWFKBTCB" rule on QIANGMIANWF, with an area of 6000 by 3000. It should assert that the value comes back whole. Nothing is taken off for that wall kind, so the test pins the absence of an exception more than any deduction.